If the "PwrGen Common" value is missing from the BServer Paths registry key, the support-files migration tool crashes at startup instead of telling the user what went wrong. It should show the error in its usual message box and keep running, so a broken or partial installation produces a readable report rather than an unhandled exception.

`ReadXMLNode` creates its `XmlTextReader` from `strBSettingXmlPath` before entering its `try` block. When the common-settings registry value is absent, that path probably ends up null. The reader's constructor then throws an `ArgumentNullException` outside the protected region, so the existing handler never sees it and the form dies. I could add a null check where the registry value is read. Moving the reader's construction and the `XmlResolver` assignment inside the `try` is a smaller change, and it routes any constructor failure through the same handling as read errors. I expect that handler to surface the exception message to the user, but I should confirm it. Because the reader's scope changes, I also need to check that nothing after the `try`, such as a `finally` or close call, still refers to `textReader`.

The test should first let the harness set up the registry, then delete "PwrGen Common" and run `MakeZip` with dialogs answered OK. It should assert that exactly one message appears and that it starts with "Value cannot be null.". The registry value must be restored in a `finally` block so later tests are not affected.